The application can only open windows for the VELLARA programmer and the 5576RT1 screens. The 1636RR6 chip and the 1636RR programmator test hardware have view models, but the window service does not know how to show them. Launching the program for those devices therefore fails to produce a window. The window service should open the 1636RR6 main hex-editor window, with resizing and the same position, data-request and bitness wiring as the other main windows. It should also open the 1636RR6 chip test, the 1636RR programmator test and the oscillogram window.

The window service picks a view for each view model through a chain of `is` checks. For each match it creates a WindowContainer or a WindowContainerNoResize, then sets the DataContext and onClose after the chain. Main windows also store the view as `wnd` and the view model as `mvm`. They subscribe WindowService_onUpdatePosition, onDataRequest and onBitessChanges. Startup now picks between SOLDAREN, ELLEZA and ProgrammatorTest view models by command-line switch. Once several namespaces each have a class named testVM, the bare `testVM` check in the SOLDAREN branch becomes ambiguous or resolves to the wrong type. I qualify it as SOLDAREN.ViewModel.testVM.

I add four branches after the VELLARA ones. ELLEZA.ViewModel.mainVM mirrors the existing main window: a resizable WindowContainer hosting ELLEZA.View.mainWnd, with wnd, mvm and the three event subscriptions set. ELLEZA.ViewModel.icTestVM, ProgrammatorTest.ViewModel.testVM and picVM each get a non-resizable container with their own view. Those views need no wnd/mvm handling. IHexEditorVM and IHexEditorView could collapse the main-window branches into one, but I keep the explicit per-type style for now. Two details need a look: `mvm` must have a type that ELLEZA.ViewModel.mainVM can be assigned to, probably the interface. And picVM is referenced unqualified, so its namespace must be imported.

Order matters, since the first match wins. None of these types should derive from another, but that is worth confirming. A view model with no matching branch leaves `window` unset before `window.DataContext` is assigned, which is a null dereference. Tests should check that each switch (-5576rt1, -1636rr6 with and without -test, -1636rr4) opens the right view and title. They should also check that the ELLEZA main window responds to position, data-request and bitness events.